When the computer enumeration has to call NetServerEnum more than once, each later call starts over from the first entry rather than picking up after the entries already returned. The result can then hold duplicate servers and still miss others. Repeated calls should continue where the previous one stopped, so that every server is listed once.

The loop calls NetServerEnum with a prefmaxlen of -1 and passes IntPtr.Zero as the resume handle. It keeps going while EntriesRead is less than TotalEntries and EntriesRead is not zero. With no resume handle, the API has nowhere to record its position, so every pass through the loop asks again from the start. Any extra iteration therefore re-reads the same leading entries into ret and never moves forward. The existing comment already says this outright.

The fix is a real resume handle that stays alive across iterations. I allocate an Int32-sized block with Marshal.AllocHGlobal before the loop, set it to zero, and pass it on every call so NetServerEnum can update it. After the loop I release it with FreeHGlobal. The block must be zeroed first, because a zero value tells the API to start a new enumeration. I'll also correct the comment. Since the loop can throw before the free runs, a try/finally would be cleaner; that still needs a look. A test should check that a multi-pass enumeration returns no duplicate names.